When two complex device setting infos are merged, the result keeps only the subproperties of the instance doing the merge. Any subproperties that exist only on the target are silently dropped. Merging should produce the union of both sets of subproperties, so no setting definitions are lost.

The merge method already combines the properties, the restart-required flag, the read-only flag and the constraints. For constraints it calls Merge when this side has some and otherwise takes the target's. Subproperties are handled differently: `this.Subproperties` is passed straight to the `DeviceComplexSettingInfo` constructor, and `mergedTarget.Subproperties` is never read. When the target brings subproperty keys that this instance lacks, those keys disappear from the merged result. If this instance has none, the result has no subproperties at all, even when the target has some.

My fix builds a new dictionary seeded from `this.Subproperties`, or an empty one when that is null. I then add each target entry whose key is not already present. On a key collision this side wins, and the two `DeviceSettingInfo` values are not merged recursively. That keeps the change small and matches "this first" precedence. Copying the dictionary also stops the merged instance from aliasing this instance's dictionary. The result is now never null, even when both inputs are null, so callers that check for null probably need a look. Tests should cover keys from both sides ending up in the result, this side winning on a shared key, and either side being null.